Report template serializers decide whether an enum property equals its default, and write it only when SerializeDefaultEnums is on. This one compares against enum members that are not the actual defaults. As a result, default values get written and real choices can be dropped. The default comparisons should match the enums' real defaults, consistently across the report template serializers.

Today this serializer treats ReportDateRangeType.None, CorporateActionsStandardYearType.None and ReportOutputFormat.None as the defaults. For each of those properties, when the value matches that member, it writes the enum only if serializerContext.Options.SerializeDefaultEnums is set. If those members are not the enums' real defaults, the omission rule fires on the wrong values. The fix is to compare against NoRange, Current and CommaSeparatedValues. The same OutputFormat correction is going into the sibling template serializers, which currently compare against None, Txt, Csv, CSV or Ascii, so the rule is uniform. The change-tracking guard and the SerializeDefaultEnums branch stay as they are. Only the member each property is compared with moves.

I am changing just the comparison rather than dropping the default check. The check keeps payloads small and keeps the SerializeDefaultEnums option meaningful. I still need to look at the other enum properties in this file, since only three of them are in scope here. A test should pin down two things for each of the three properties. A value equal to the new default is omitted when SerializeDefaultEnums is off and written when it is on. The former None value is written unconditionally.